The asset maintenance screen cannot be used yet. Its view model is declared in two separate files that each claim the whole class, with overlapping members such as the constructor. Its asset loading relies on fetching a location's assets, which the asset model does not offer. The on-screen list is never filled either. I want the screen to build as one view model, to list the assets owned by the user's current location, and to keep the current selection across a reload when that asset is still listed. Asset deletion needs the prompt texts and a service call to remove the asset.

Right now this file declares AssetMaintenance as a full class. Another file declares the same class, holding the Assets collection and a constructor that loads data and sets ListenforErrorChanges. This file also has its own Sub New that calls InitializeElements and RunFieldSecurity, its own selection field and SelectedAsset property, and CheckIfAssetNameIsAlreadyUsed. The load routine builds an Asset carrying the clinic, local agency or state agency ID for the user's LocationContext. It then assigns asset.GetAssetList straight to AssetList, which is a List(Of AssetVM), and raises only "AssetList".

The two declarations clash, so I make both parts Partial and give each member a single home. The constructor in the other part is the one that knows when the assets are loaded, so InitializeElements and RunFieldSecurity move to the end of it, and this part's Sub New goes. The selection field, the SelectedAsset property and the name check also leave this part. The load code here still reads and writes m_SelectedAsset, so I need to confirm the other part declares that field and the name check. I would rather have one owner than two slightly different copies. The asset model gains GetAssetList. It picks the clinic first, then the local agency, then the state agency, based on which ID is non-zero.

GetAssetList returns model Asset objects, so the load wraps each one in an AssetVM before assigning AssetList. Then it rebuilds the Assets ObservableCollection from that list so the bound view actually shows it, and raises "AssetList" together with "ShowAssets". Two details need a look. First, whether ViewModelBase's RaisePropertyChanged accepts several names. Second, whether ShowAssets is a real property. The selection lookup after a reload matches by ID, so it needs AssetVM to expose ID. It runs before Assets is rebuilt, and it leaves the selection as Nothing when that asset is gone. The selection setter still raises no notification, so a cleared selection is not announced from here.

For deletion, the asset model gets CheckCanDeleteAsset and DeleteAsset. The data service contract and the proxy get DeleteAsset. The string table gets the title and message, where *asset* is replaced by the name. ViewModelBase gets a headered message box. Tests should check the following. The class builds with a single constructor. A reload in each location context lists that location's assets in Assets. A selected asset that survives the reload is the new matching AssetVM. One that disappears leaves SelectedAsset as Nothing.